Deleting attached files can lose their stored content while the database still lists them. When a file's row is deleted inside a caller's transaction and that transaction is later rolled back, the row comes back but its stored body is already gone from disk. The rows and their bodies must stay in step. A rolled-back delete should leave both in place. Deleting selected files from a record's Files tab and confirming should still remove both the rows and the bodies once the delete has gone through.

Today `FilesCrudService.DeleteAsync` calls the base delete. As soon as that reports success, it removes the file at `GetStorageFilePath(id)`, whether or not a transaction was passed in. Inside a caller's transaction, "success" only means the statement ran. The caller can still roll back, and then the `files` row is restored while its body is gone. `FileGridControl`'s delete flow opens one transaction over all the selected rows and commits at the end. An error partway through therefore leaves the earlier rows intact but with no bodies.

The fix is to split the two cases. Without a transaction, the service keeps deleting the body right after the row, as now. With a caller's transaction, it leaves the body alone, because only the caller knows whether the delete will stick. The grid then removes the bodies of `selectedRowsData` right after `trn.CommitAsync()` and not before, so a rollback or an exception before the commit keeps everything. I could instead have the service register post-commit callbacks on the transaction. `IDbTransaction` has no hook for that, so the owner of the commit is the right place. Other callers that pass a transaction to this service probably need the same post-commit cleanup. I'll search for them.

The existing test in `DataAccessTests` mimics the grid by hand. It calls the form's before-delete handler and `files.DeleteAsync` on its own transaction, commits, and expects the bodies gone. Under the new rule that would leave the bodies behind, and it never tested the grid anyway. I'll rewrite it in two parts. First, delete one file's `files_sources` link and the file inside a transaction, roll back, and assert the body still exists. Second, drive the real UI. Host the grid from `SetFilesTab` in a shown form, refresh it, select all rows in `GridVw`, and answer the confirmation with Yes through the message-box stub. Then click `DeleteBtn`.

The click handler is probably async and not awaited by `PerformClick`, so the test polls until the bodies disappear. It gives up after 1000 tries of 10 ms, and the assertions then report any failure. The test should pin down exactly one prompt, "Удаление: Удалить выделенные записи?". It should also check that no `files_sources` links and no `files` rows remain for the ids, and that no stored bodies remain.